The toad boss controller is hard to read. Its two wave slots are called temp and temp2, which says nothing about which wave each one holds or how they relate. Start() builds throwaway System.Type locals just to pass them once, and several Instantiate calls carry casts they no longer need. I'd like this cleaned up so the wave-spawning and wave-cleanup logic explains itself. Behaviour must not change at all: the same waves at the same times, the same sounds, the same shell spawns. This is part of a wider tidy-up of the boss and player scripts.

The controller keeps two WaveAttack references. The first one holds either the full wave, spawned when the toad lands once bigwaveTimer passes 4, or the first small wave, spawned more than 2 seconds into stomp2 when both slots are empty. The second one holds the wave spawned once mediumwaveTimer passes 4, if that slot is still null. Later in the update, the slots are ticked and destroyed on their own timers. For the first slot, the type is read from the name: "FullWave" means 3 seconds, and anything else containing "Wave" means 2. The second slot is destroyed at 2 seconds. None of this comes through when the fields are named temp and temp2. A reader has to trace every use to learn that one is the first-spawned wave and the other is the follow-up. That is the whole problem. Nothing is broken; it is just opaque.

I'm renaming the fields to firstWave and secondWave. That matches the comment at the stomp2 branch, which already talks about a "first" and "second" small wave. I'm not splitting the full wave into its own field, even though the name-based branching hints at it. The landing code deliberately overwrites whatever small wave the first slot still holds, and the destroy logic depends on that shared slot. Splitting it would change when and whether a leftover small wave gets ticked and destroyed. That is a behaviour change, and it is out of scope. I'll update the comments that mention temp to use the new names, and leave their meaning as it is.

In Start(), the camType, charType and settType locals are each used exactly once. Passing typeof(...) inline reads more directly. The null-cast-by-as result is the same, and each lookup still runs in the same order the comments require. I'm keeping the non-generic FindObjectOfType plus as on purpose, so the result is exactly what it was.

The Instantiate casts are the one place where I need to be careful. For bigwave, the field is declared WaveAttack, so the generic Instantiate overload already returns WaveAttack and the (WaveAttack) cast adds nothing. For wave, shell and the "as GameObject" on tempShell, dropping the cast only compiles if wave is typed WaveAttack and shell is typed GameObject. I think that is likely, given how they are used, but I still need to check their declarations before I remove the casts. If shell were a plain Object, the assignment would stop compiling rather than change its behaviour. Either way, the compiler will catch a mismatch.

The edge cases stay the same. The "FullWave" check still runs before the "Wave" check, which matters because "FullWave" contains "Wave". The null guards that create each small wave only once per stomp are untouched. The other scripts in the same cleanup get parallel treatment: ToadScript's whatever and Temp, FoxBoss's tempPath and the FindObjectOfType locals in CharacterClass. I'll keep those consistent, but they don't change anything here.

As for verification, the key point is that nothing observable moves. The project should compile cleanly. In the boss fight, the landing should still produce the full wave with bigWaveSound, and it should still be removed after 3 seconds of bigwaveAttack. A stomp2 should still produce one small wave past 2 seconds and a second one past 4 seconds, each with smallWaveSound and each destroyed after 2 seconds. Shells should still spawn at the chosen spots with gravity enabled and the right startingShellPosition.